When a data check in the service order form throws an exception, the error is silently swallowed and processing carries on as if nothing happened. The user should see the error message, and the operation should stop instead of continuing on bad or missing data.

Right now both catch blocks call ProjectData.SetProjectError and ClearProjectError and do nothing else. The exception vanishes. In the second spot, execution then falls straight through to the rbt_qa.Checked branch and whatever follows, working with data that probably never loaded. The user gets no hint that anything went wrong. I want each handler to show exception.Message in a critical MsgBox titled "Data Check" and then return.

In the second handler the connection may still be open when the exception hits. Returning early would leave it open, so before returning I check this.conn.State == ConnectionState.Open and close it. For the first handler, the finally block after the catch still runs on return, so whatever cleanup it does is kept. I should still check whether it already closes conn, and whether the second block's surroundings have their own cleanup. A test should make the query fail and confirm three things: a message box appears, the rbt_qa logic does not run, and the connection ends up closed.